After a collect across several houses, the Collect Errors window shows only some erring houses, can show an earlier collect's rows, and can even show the Send To window's House/Result table. It should list exactly every erring house of the latest collect.

Today StartCollecting clears m_listObjErrors every time it is given a non-empty table list. The site probably drives one manager through house after house, so each start wipes the earlier houses' errors. On the site side, ShowCollectErrorScreen only rebuilds when m_dtCollectErrors is Nothing. That field is also what the Send To path overwrites with its two-column House/Result table, so either window can show the other's rows, or stale ones. I will stop clearing the errors on start. The error list then belongs to the whole collect, and the site's fresh manager per collect is what resets it, which I need to confirm. The comments on ErrorExist and Errors must say this.

On the site, ShowCollectErrorScreen should build the error table from m_objCollect every time it is shown. It then puts back whatever table the Send To path had in the field, or Nothing. GetCollectError leaves the field untouched when there are no errors. A test should pin three things. First, with both houses failing, the list shows houses 1 and 2. Second, Send To opened afterwards has no data source. Third, a following collect where only house 1 fails shows just house 1.